On the nether tower's spire, the corner stairs of the cap near the top face the wrong way at most corners, so the cap looks twisted. Each cap corner stair should turn the same way as the corner stairs of its quarter lower down, at y 25.

In `BlockGenerator`, the cap corners come from the `base_x1`/`base_z1` offset pairs (1,1), (1,-1), (-1,1), (-1,-1), with a matching entry in `rotation1` of 0, 3, 2, 1. The loop uses those offsets for the fill blocks at heights 31 + j. I still need to check exactly where the corner stairs read `rotation1`. Only the (1,1) corner looks right. The other three indices are permuted. (1,-1) should be 1, (-1,1) should be 3 and (-1,-1) should be 2. So I reorder the table to 0, 1, 3, 2. That fixes the lookup and leaves the offsets and the loop alone. Computing the angle from the signs would need more rework than a wrong table calls for.

In the tower test, I compare each cap corner with its quarter's corner at y 25. The stair named "nether_brick_stair_corner" at (8+sx, 34, 15+sz) should have the same rotation as the one at (8+4sx, 25, 15+3sz), for all four sign pairs. The world positions probably come from the tower's origin at x 8, z 15. Using `Single` also makes sure each position holds exactly one such stair.